The membership product test places its order for the shared default test customer. Because that customer is reused by other tests, what this test reads back can depend on what other tests did. The test should order for a customer of its own so its result stands on its own.

Right now the test saves the membership product, then builds an order with OrderTests.NewOrder(orders, 90010, 1). That helper always calls SetCustomer with the shared Customer value. So the order goes to the same customer that other order tests use. That customer probably already has memberships or orders from earlier runs. When the test fills the order back by number and checks the membership outcome, leftover state on that customer could affect what it sees.

I'll create a fresh individual with CustomerTests.GetCustomers and AddIndividual, then AssertSaved it, and pass its MasterCustomerId to NewOrder. NewOrder needs a new optional customerId parameter that defaults to Customer, so every other caller behaves as it does now. Making it optional and named, instead of adding a second helper, keeps one code path. The test should still check that the order saves and reads back, now tied only to the new member.